When a player takes a stamp out of the multiplayer stamp set and leaves its slot empty, the set does not come back the same after it is saved and loaded again. The stamps after the gap slide down one slot each, so stamps show up in the wrong places. An empty slot should stay empty on reload, and every other stamp should keep its own slot.

SaveStampData copies cSystem.MultiPlayMgr.stamp_ids into a SortedDictionary and writes only its Values as a JSON int list, so the slot keys are lost. The loader in cMultiPlayManager assigns stamp_ids[i] = st[i], which gives the values slots 0, 1, 2 and so on. With slot 10 empty, the stamp from slot 11 comes back in slot 10. One fix would be to save key/value pairs. I would rather keep the plain int array, because data already saved in that format then still loads. While walking the sorted pairs, I pad the list with 0 up to each key. Stamps start at 1, so 0 is free to mean an empty slot, and the loader skips any 0 entry instead of storing it. Empty slots after the last stamp are simply not written, and on load they stay absent, which is the same result.

The test already takes stamps out and puts them back, then reloads through SetStampIds, probably from the saved data. I will also drop stamp 11 from slot 10 and leave it out. The test should check that slot 10 has no key and that slot 11 still holds 12.